The colour-space classes that derive from BindingResult do not agree on what their shared members are called. One class exposes the component count as a `Dimension` property, another as `ComponentCount()`, and another through an unclear name like `__ne55cd321149dd1a2429ed4ed()`. The same split affects the RGB conversion, the byte conversion, the colour factory and the initial-colour factory.

Callers such as the indexed palette space, which asks its base space for a count and a colour, need one contract that every space honours. The cached one-component ramp converter has to match that contract, and its behaviour must not change.

The ramp converter takes one input component, so `Dimension` returns 1. `TotalDimension` reports the inner map's `Dimension`, which is the real output width. `ConvertToRgb` runs `d[0]` through `DomainMapper().multVectByMat` and hands the result to the inner map. `__n04760269923c37c20780ccac` checks that the array is non-null and has exactly `Dimension` entries, throwing an `ArgumentException` otherwise. It then caches point sources per value through `RGBFromValues1D.GetOrAdd`. `ConvertPixels` converts each distinct byte value once, keyed in a dictionary, and writes as many bytes as the inner space returns, using `BindingResult.wjm`. `CreateBlack` builds the colour for the value 1.

The problem is the contract, not the logic. The base class and its subclasses are being moved onto one vocabulary: `ChannelCount()`, `Precision()`, `ApplyCurve`, `ToPointSource`, `TransformBytes`, `CreateState`, and the byte-scaling helper `ToByteScale`. Once the base changes, this class stops compiling until it overrides the new members. Its calls into `InnerMap()` must also use the new names, because the inner space is just another BindingResult.

I am turning the properties into methods rather than keeping property syntax. Some spaces, such as CalRgb, already use methods for the count, and the indexed space calls `ChannelCount()` as a method on its base space. A single form keeps every override consistent. `Precision()` is an odd name for what is really the output component width. Here it must still return the inner map's channel count and not this class's 1, and I'll keep the comment saying so. `ToByteScale` is called unqualified, so it probably lives on the base. I still need to confirm that it scales exactly as `wjm` did.

Behaviour has to stay the same. `CreateState` still passes 1d. The length check and its message now interpolate `ChannelCount()`, which still gives 1. A null array still reports 0. The per-byte cache and the variable output width stay as they are.

Beyond this file, the base class and every other subclass need the same renames, as do any external callers of the old names. Tests should pin down the following:
- `ChannelCount()` returns 1.
- `Precision()` equals the inner space's `ChannelCount()`.
- `TransformBytes` produces the input length times the inner channel count.
- `ToPointSource` throws on a null or wrong-length array.
- Repeated calls with the same value return the cached point source.